The payment edit window no longer builds because the shared routine that assembles float code references for payments now takes an extra input. The window should compile again and keep producing the same references as before, since it has nothing to supply for that input.

When a payment is edited, this window rebuilds lstcsCodingfloatReferWithdetail on every pass. It calls GetListCodingfloatPayment with type 4, the customer and owner cheque lists from ucpay, and the grid rows cast from grdShow.ItemsSource. That routine has gained a fifth parameter, probably for another caller that has extra data to pass in. This window has no such data, so the fix is simply to pass null and leave the rest of the call untouched. I pass null explicitly rather than leaning on any default, so the call shows plainly that this window contributes nothing there.

I still need to check that the shared routine treats null as "not supplied" and does not dereference it. I also need to find any other callers of GetListCodingfloatPayment that need the same update. A test should edit a payment where rows were added and removed since loading. It should confirm that each row still gets its own float reference, the same as before the signature changed.